The crow spawner does not restore its state correctly. Loading a context with the spawner switched off leaves it running. Switching it back on while a spawn is still pending schedules a second spawn. Destroying the spawner leaves the pooled crow objects behind in the scene. All three should be fixed.

When a context is restored, the spawner only acts if "spawnerActive" is true, where it calls ActivateSpawner. If the flag is false, nothing happens, so a spawner that was active stays active. I'll add an else branch that calls the existing deactivation method, dectivateSpawner (the spelling is odd, but that is its name). The burglar spawner needs the same else branch.

ActivateSpawner always calls BeginCrowSpawnEvent unless the spawner is already active. Deactivation probably leaves any pending SpawnCrow invoke running, so a quick off/on cycle would queue a second spawn timer. Cancelling the pending spawn on deactivation is another option, but I'd rather keep that spawn and only start a new one when IsInvoking("SpawnCrow") is false. This also matches the guard GhostSpawner uses on restart.

In OnDestroy, Destroy(crow) removes only the Crow component and leaves each pooled object in the scene. It should destroy crow.gameObject instead, and the ghost, vandal and burglar spawners need the same fix. Crows that are out flying are still left alone.

Tests should cover four cases: a restore with the flag false stops an active spawner; an off/on cycle while a spawn is pending produces exactly one spawn; destroying the spawner removes the pooled crow objects; and crows in flight survive.